The authorization attributes for MidTempoMedioAutorizacao (Update, Insert, Delete and Query) keep the domain service they resolve from the first authorization context they see, and reuse it on every later check. Attribute instances are probably shared across requests, so later checks can be validated against the headers of an earlier request rather than the current one. Each authorization check should use the headers of the request it is actually evaluating. It should fall back to the HTTP headers when no domain service is available. The same behaviour should hold in the other DS attribute classes that follow this pattern.

Each of the four `IsAuthorized` overrides in this file does the same thing today. If `this._domainService` is null, it asks the `AuthorizationContext` for a `MidTempoMedioAutorizacaoDSDomainService` and writes the result back into the field. It then passes either `_domainService.Headers` or `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`, together with the matching `AuthorizationType` and the entity's full type name.

The problem is the write-back. An authorization attribute is metadata, and its instance is most likely created once and reused for every call that goes through it. After the first call that resolves a domain service, the field is no longer null, and the lookup never runs again. Every later request then reads `Headers` from that first domain service, which belongs to a request that has already finished. The authorization decision is made with another caller's headers, or with whatever state that old service object has been left in.

The smallest fix that keeps the shape of the code is to stop mutating the field inside `IsAuthorized`. I copy `this._domainService` into a local. If the local is null, I resolve it from the current `authorizationContext`, and from then on I use only the local for the null check and for `Headers`. I still read the field first, because something may set it on purpose. In the MidSat attributes, for example, there is an `Authorize(MidSatDSDomainService domainService = null)` entry point next to `IsAuthorized`. I want an explicitly supplied service to keep taking precedence.

I could drop the field altogether, or resolve from the context first and fall back to the field. Either option would change behaviour for callers that set the field deliberately, and I have not checked all of them. I could also clear the field after use, but that still races when two requests share the attribute at the same time. A local variable avoids both problems. Whether any `Authorize` method stores its argument in the field long-term still needs a look, because that would carry the same staleness, just entered from a different path.

A few edge cases remain. When `authorizationContext` is null, the null-conditional call yields null, and the code falls back to `ServiceHelper.GetHttpHeaders()` as it does now. When the context returns a service that is not a `MidTempoMedioAutorizacaoDSDomainService`, the `as` cast yields null and we fall back the same way. The resource string and the `AuthorizationType` for each attribute stay exactly as they are, because the shared rules are looked up by that string. The same pattern exists in the MidNotaSATDS attributes, which keep their trailing `false` argument, and in the MidSat and MidSatProcessar attributes, which use the `??` form. All of them need the identical treatment, and so do any other generated DS attribute files with the same shape.

A test should take a single attribute instance and call its authorization twice with two different contexts, each supplying a domain service with distinct `Headers`. It should assert that each call validates against its own headers. It should also assert that the field is still null after the calls. A further case should cover a null context, checking that the HTTP-header fallback is used even after an earlier call resolved a service. A final case should confirm that a preset `_domainService` is still honoured.